Several graph enums carry compatibility members that the main program's callers use (issue 33). Today these members have distinct values, some arbitrary like 1000 and others unnumbered, that match nothing the graph code handles. Selecting PlotArea, SimpleCanvas, ColorSimple, Physical, or the extra layout and background options therefore gives undefined or fallthrough behaviour instead of a real mode. Each legacy name should behave exactly like its equivalent supported option, so existing callers get working results without being rewritten.

The first enum in this file has two real members, EntireControl and PlotAreaSeparate. It also has a set of names that are not numbered explicitly: CurveArea, Inside, GraphArea, SolidColor and others. These take the values after the two real members. PlotArea and SimpleCanvas are pinned at 1000 and 1001. The background-type enum has Solid, Gradient = 1 and Image = 2, plus ColorSimple = 1000. The Y-axes layout enum has AllOutside, InsideAndOutside and ContentBased, then Standard, Default, Overlapped and similar names that take fresh values. Another enum has General and Axis, plus Physical = 1000. A switch over these enums probably only recognises the real members, so the compatibility names probably fall into a default branch or hit no case. That is the bug.

The simplest fix is to make each legacy name an alias of a supported member. Then every switch and comparison treats it identically, and no handler code needs to change. I map names that mean the plot region (CurveArea, Inside, LowerGraphRegion, PlotArea) to PlotAreaSeparate and everything else to EntireControl. ColorSimple becomes Solid and Physical becomes Axis. Overlapped becomes InsideAndOutside, and the remaining layout names become AllOutside. Adding explicit case handling for the legacy values would also work, but it spreads knowledge of them across the codebase.

There are edge cases. Aliased members share a value, so Enum.ToString and GetName return an unspecified one of the duplicate names. The GraphLocalizedEnumConverter may list duplicates or show the legacy name in property grids. I still need to check how the converter enumerates values and whether anything persists these enums numerically, because the old 1000-based values would no longer round-trip. A test should assert that each alias equals its target member and that rendering with an alias matches rendering with the target.